The permission enum members for issuing invoices from the "Магистраль" company are still called AllowToCreateFromOooBrivomexId and AllowToCreateFromOooBrivomexIdWithInvoiceLastYear, even though their descriptions refer to ООО "Магистраль". Anyone reading or configuring permissions by name sees a company that does not match. The members (values 70 and 71) should be named after Magistral. Parsing them by name should accept the new names, so code and any configuration that refers to these permissions by name stay consistent.

This file holds the parsing helpers for PermissionFunctionEnum. There are two ordinal lookups. One matches a description string and returns a member. The other matches the member name itself. Both currently return AllowToCreateFromOooBrivomexId and AllowToCreateFromOooBrivomexIdWithInvoiceLastYear, and the name lookup compares against those literal strings. The enum now names these members AllowToCreateFromOooMagistralId and AllowToCreateFromOooMagistralIdWithInvoiceLastYear with the same values, 70 and 71. So every reference here has to follow, or the file stops compiling.

I'm keeping the change to a plain rename. In the name lookup, the string literal has to change together with the member reference. Otherwise parsing the new name would fall through and fail, while the old name would still resolve. The two entries must stay separate and in the same order. The long form carries the calendar-year clause and maps to the WithInvoiceLastYear member, which is different from the short form. The Ordinal comparison in this file remains as it is, while the sibling helper uses OrdinalIgnoreCase. The description literals compared in this file stay as they are. Whether they agree with the Description attributes on the enum is something I still need to look at separately.

The numeric values don't change, so anything persisted as an integer keeps working. Anything persisted or sent as the member name, such as JSON, config, or database text, would probably stop parsing with the old Brivomex name. I need to search the rest of the solution for remaining references and stored names. A test should parse "AllowToCreateFromOooMagistralId" and the WithInvoiceLastYear name and get values 70 and 71. It should check that the old names no longer resolve, and that the two description strings still map to their distinct members.